In the batch payment page, a client whose account balance exactly equals the total amount owed is treated as if the balance were insufficient. An exact-match balance should cover the charges and be deducted like any larger balance, so these clients are not wrongly blocked or mishandled.

The page builds a running total, zjzj, from the sje, wsje and qtprice fields plus the late fee znjje, minus jm. It then compares the client's balance caccountbz against that total with a strict greater-than. Only if the balance is strictly larger does it compute bcye as the remaining balance and scye as the negative total, and in the later branch update the client record. A balance exactly equal to the total falls into the other branch. That is an off-by-equality error, because a zero remainder is a valid, fully paid outcome.

The fix is to make both comparisons inclusive, so the preview calculation and the later update branch agree. Changing only one would let the displayed result and the stored result disagree. With equality, bcye becomes zero, which the update should handle cleanly. A test should pin down that a client with a balance equal to zjzj is deducted to zero. It should also check that a balance one cent short still takes the insufficient path. Only this file changes, but other files may make the same comparison, so they still need a look.